Every caller of the factory singletons (PrinterFactory, SettingFactory, LogFactory, DatabaseAccessFactory) has to cast the result of GetInstance() back to the factory's own type before it can call GetComponent() or reach members such as printerInstance. Some callers also cast the component back to IPrinterComponent. These casts are repeated across the printer business code and make every call site noisy. A wrong cast would also only fail at run time. Each factory's GetInstance() should hand back its own type, so callers can use it directly without casting and behaviour stays the same.

In this file five private static helpers each fetch the printer id for an address with the same expression: ((PrinterFactory)PrinterFactory.GetInstance()).GetComponent().GetPrinterIdByIp(ip). The helpers are InitCapmLoginNamePossibleAttributesEx, InitCapmApplicationPossibleAttributesEx, InitCapmDocumentPossibleAttributesEx, InitCapmHostNamePossibleAttributesEx and InitPinPossibleAttributesEx. The cast exists only because GetInstance() currently returns something less specific than PrinterFactory, probably a shared base or interface type. The same pattern appears wherever a factory singleton is used, for settings, logging and database access as well.

The fix belongs at the source. I want the factories' GetInstance() to be typed to the concrete factory, probably through a generic singleton base or a covariant static accessor. I will confirm that in the factory code. Then every call site in this file simply becomes PrinterFactory.GetInstance().GetComponent().GetPrinterIdByIp(ip). I could wrap the cast in a small local helper in each class instead, but that would only move the duplication around and still leave the type check to run time. Fixing the return type removes the casts everywhere and lets the compiler check them.

Not every cast goes away. Where code needs the concrete PrinterComponent, for example to call GetAlertEventHandlerList, the cast on GetComponent() stays. The same applies where the component is used as an IObserver. The cast to IPrinterComponent that one caller does on GetComponent() can go, which suggests GetComponent() already returns that interface; I still need to check this. Once the accessor is typed, the old explicit casts become redundant rather than wrong, so the code would still build. I am removing them on purpose so the code reads consistently. Other callers in the solution beyond these printer files probably need the same cleanup, and I will search for the cast pattern.

Behaviour should be identical. The same singleton instance is returned, and GetPrinterIdByIp and GetPossibleAttributes are called with the same arguments as before. A test should pin down two things. First, PrinterFactory.GetInstance() returns the same object on repeated calls. Second, for a known IP, these attribute helpers resolve the same printer id and return the same attribute dictionaries as before. The build itself proves the casts are no longer needed.